Saving pictures from the 編集(&E) → 画像の保存 menu a second time on the same day or month overwrites the earlier files: names restart at testPic0 every time. Later saves should add new files alongside the existing ones so no saved image is lost.

Today the save loop in the app starts a counter `i` at zero and names each image testPic{i}.jpg in `outputDir`. The comment there says plainly that names restart on every save. The folder is keyed by date, either yyyyMMdd or yyyyMM. So within one day or month, each save writes over testPic0.jpg and the files after it. The fix is to skip numbers whose file already exists in `outputDir` before picking a name. That way a second save keeps going from the next free number. I prefer this to adding timestamps or other suffixes to the names, because the existing testPicN pattern stays the same and only the collision is avoided. Gaps left by deleted files get filled, which is fine.

The test should save twice in a row with one marked image. It then checks that the folder holds exactly testPic0.jpg and testPic1.jpg, both in the same dated directory. The file listing needs sorting, since the order from Directory.GetFiles is not guaranteed. The existing check that the file is a JPEG still applies to testPic0.